The test for `a_Lic5Dec` builds its encoded input string with the same loop written out twice. The second copy exists only because `plain` is changed by `put` between the two decode calls. This duplication means a later change to how the input is built could land in one copy and not the other. I want the input built from one definition that always reflects the current `plain`, with the test checking exactly what it checks now.

Right now the test fills a `StringBuilder` named `shifted` from `plain` in a `For` loop and passes `shifted.ToString` to `a_Lic5Dec`. It then calls `put(51, z0FilMdbSet)`, clears the builder, runs the identical loop again and decodes a second time. Computing the string once up front would be wrong, because the second call has to see the modified `plain`. That is probably the only reason the loop was repeated.

The test already defines `put` as a local lambda over `plain`, so a local `Function` lambda fits the existing style. I'll have it concatenate `Enumerable.Range(1, plain.Length).Select(...)` with the same per-index expression. The lambda captures the array itself, so each call to `shifted()` reads whatever `put` last wrote. The range starts at 1 so that the `i = 11` test and the `plain(i - 1)` indexing stay exactly as they are in the loop. This uses `Enumerable` and `Select`, so I still need to check that `System.Linq` is available in this file. `String.Concat` over a sequence of `Char` yields the same string the builder did. The assertions stay as they are: the first call still yields `AP01`, `PRO`, `X01`, `HELLO` and 25 users, and the second yields `AP01` with empty ext fields. If both still pass, the refactor is behaviour-neutral.